Boosters in the game scene do not do anything yet: the spell popup opens, but nothing can be spent or cast. Using a booster should take one from the player's stock and apply its spell. The Joker puts a joker on the pile. The mummy, lians, locks, leafs and show-all spells act on every board card. If the player has no boosters left, nothing should happen. All six boosters should appear on the board.

Right now CreateDeckCard builds a DeckCard on the pile from The.level.deck[deckIndex++], opens it, and moves it to the top. The Joker spell needs the same thing with a fixed value, ValueKind.Joker, and without touching deckIndex. So I'll pull that body out into a private PutOnTop(ValueKind) helper that both CreateDeckCard and the Joker path call. Copying it would let the two versions drift apart. The other spells go through boardCards and call each card's existing unlock or removal method. Each call is guarded by the card's config: lians, locks not equal to LockColor.None, leafs greater than zero, and not visible. For mummy I call UnlockMummy on every card, so I should check that it is harmless on cards that aren't mummies. After casting I call AfterMove once, so moves, goals and end of level are checked again just as after a normal move.

SpellPopup also needs a Use action. It refuses when CanCastNow is false or the count is zero. Otherwise it spends one, saves, plays the sound, updates the button, closes, and then calls CastSpell. GameScene has to create buttons for all six spells. Tests should check each spell's visible effect on the board, that exactly one booster is spent, that the deck count still goes down on a later click, and that a booster at zero changes nothing.